When the host boots, it stops as soon as the Menu scene loads. Nothing shows whether the menu worked: which save profile it loaded, what XP that profile has, or which menu sheet is on screen. I want the boot run to keep the menu running briefly and then log those three things. That way the menu's startup can be checked from the console output.

At present Main sets up the host and registers the scenes, then calls Boot. Boot loads "Intro" and steps frames until the scene is "Menu", the game quits, or Time.time reaches 60. Main does nothing after that. The menu has only just loaded at that point. Its profile loading and its first sheet's fade-in have probably not finished, so logging right then would likely be too early.

So after Boot I run the host for one more second with Host.Run(1f). Then I log LocalPlayer.Instance()'s ActiveProfile.Name and XP, along with the name of the visible sheet. To find that sheet I read Scenes.MainMenu, which the Menu scene factory sets, and walk its Sheets until one has an active gameObject. If none does, I report "none". If Boot exits because of a quit or the 60-second limit, Scenes.MainMenu may still be null, and ActiveProfile may be unset. Both cases deserve a guard or a look. The new menu tests separately check which sheet starts active and that the save loads once per run.